In the aid settings form, any refresh of the displayed values resets every aid checkbox to the unit's current state. This wipes out ticks the user has changed but not yet applied. Boxes should keep pending edits and only update when the unit's state for that aid actually changes.

Right now ShowValues calls the base refresh and then loops over m_aidBoxes. For each box it sets Checked to KeepTrackOfAiding.IsInUse for that box's token. Since ShowValues probably runs whenever the unit's data changes, not only when the form opens, any refresh overwrites edits the user hasn't applied. I need a per-box memory of the unit state last written into it. Each box's Tag is a handy place for that. If Tag holds a bool equal to the current IsInUse, I leave the box alone. Otherwise I store the new value in Tag and set Checked.

On the first show Tag isn't a bool, so the box is always initialised. Whether Apply or other code also uses Tag still needs a look.

A test should cover three things. Toggle a box, refresh with the unit unchanged, and the tick should stay. Then change the unit's aid state and refresh, and the box should follow. On the first refresh every box should match the unit.